The surface flags for a tooth's progress state cover only the crown's replacement pits and the Has* aliases. The 3D chart names the restored crown surfaces its own way and also paints root surfaces, including a countersink, which this enum cannot express. Progress data from the 3D chart therefore cannot be stored or read as flags. The flags need to cover everything the 3D chart paints.

Right now the enum in Rallato.PORep.Progress holds the replacement-pit flags per side, plus aliases such as HasMesial and HasLingual that point back at those same values. The 3D chart works with vertex-style surface names for the crown and adds root surfaces, so it has no way to record roots. For the crown I am adding aliases equal to the existing replacement-pit values, VERTEX_MESIAL_SURFACE, VERTEX_FACIAL_SURFACE (buccal) and the rest, instead of new bits. That way a crown surface set from either chart is the same bit, and existing stored values keep their meaning. The root surfaces do need new bits, 0x0400 through 0x4000, plus StandAloneRootMesial and StandAloneRootDistal as aliases of the mesial and distal root flags.

Before I pick those values I still need to confirm that 0x0400 and above are not already used by another member, because a clash would quietly merge two surfaces. Code that converts from the 3D chart's names, and probably any serialization or display that lists members by name, needs updating. Since aliases share values, Enum.ToString returns only one of the names for such a value. A test should check that each VERTEX crown alias equals its replacement-pit flag, and that the root flags are distinct bits that do not overlap any existing one.